The level generator spawns child objects onto platforms with a trailing "as GameObject" cast after each Instantiate call. This applies to the trip hole on "BG-20" backgrounds, coins, health pickups and clouds. The same cast appears in the game-over egg-opening effects. The casts add noise, draw redundant-cast hints from the IDE, and make the spawning code harder to read than it needs to be. I want these spawn sites written in the plain modern form, with identical game behaviour: the same objects, positions, parents, scales and sprites.

In the platform loop, `LevelGenerator` instantiates several things and then parents and scales them. When `rand1 == 5` on the "BG-20" background, it spawns `Trip` as a hole at the platform's position and scales it to 1.7. It spawns `OtherObj[0]` as a coin 0.7 above the platform. When `rand1` is between 40 and 50 it spawns `OtherObj[1]` as a health item, gives it a random `EatSprite`, and scales it to 0.6. When `rand2 == 250` it spawns `OtherObj[2]` as a cloud scaled to 0.5. In the else branch it spawns a coin again. Every one of these calls ends with "as GameObject". That cast dates from the old non-generic `Object.Instantiate`, which returned `Object`. Unity's generic `Instantiate<T>` returns the same type it is given, so when the original is typed as `GameObject` the result already is one and the cast does nothing.

The thing I have to check is the declared types of `Trip` and `OtherObj`. If either is a `GameObject` field or array, dropping the cast leaves the code compiling exactly as before. If one were declared as plain `Object`, the generic overload would return `Object`, and assigning it to a `GameObject` local would fail to compile. So I confirm the field types before touching each call, rather than assuming. I also keep the typed locals (`hole`, `coin`, `health`, `Cloud`) as they are. The following `SetParent`, `localScale` and `GetComponent<SpriteRenderer>` calls rely on them being `GameObject`.

I could collapse the repeated "instantiate 0.7 above the platform, then parent it" pattern into a helper. That would change structure and risk moving the parenting order around, though. I want a purely mechanical cleanup here, so the spawn positions, scales, the `Coin`/`Health`/`Cloud` flags on `PlatformManager`, and the branch conditions all stay as they are. The same cleanup belongs in `GameOverManager`'s egg-cracking code, where `particalOpen` and `BoomEffect` are instantiated with the same cast. There, `newCharaterObj.gameObject.transform` can become `newCharaterObj.transform`, which resolves to the same transform. The -9.5 z depth and the parenting stay unchanged. Other scripts probably use the same idiom and are worth a quick search.

There is no runtime behaviour to test beyond "nothing changed". A successful compile is the main check, because a wrong field type shows up there at once. After that, a play-through should still show coins, health items with varied sprites, occasional clouds and the trip hole on "BG-20" platforms, each parented and scaled as before. The egg-opening burst and boom effect should still appear at the same depth on the new-character panel.